The logging layer for database code is being renamed from `DataAccessLayer` to `DAL`. Callers write it as `cynevo.Setup.Utility.Logger.LogLayer.DAL`. Many data access classes still pass the old name, so they stop compiling once the old name is gone, and the project ends up using two names for one layer.

Every catch block in the data access classes should log under `DAL`. Behaviour must stay the same: each method returns the status codes it returns today and logs the same method-signature label. That keeps error logs grouped under one consistent layer name.

The methods here are `LoadAllHeaderGhatei`, `FetchTickErsalSanad`, `LoadSumMablagAndCountRadif` and `DeleteALLArticleSanadSodorMogadadFaktor`. They follow the same pattern as the rest of the data access code: nested try/catch blocks, each setting a `GeneralDAL.OperationStatus` value.
- A failure while reading rows becomes CanNotAccessDB.
- A failure while opening the connection or running the command becomes InvalidArgument in the two load methods.
- Anything outside the connection block becomes UnhandledError.

Every catch also calls `cynevo.Setup.Utility.Logger.Log` with `LogLayer.DataAccessLayer`, the exception, and a string copy of the method signature.

The need comes from the rename of the layer enum member to `DAL`. Every reference to `DataAccessLayer` has to follow, or the code stops compiling once the old member is gone. I still need to confirm how the enum itself is declared. If it briefly keeps both members, the old references would still compile, but they would log under a name we are retiring.

I could keep `DataAccessLayer` as an alias, or add an overload of `Log` that maps one name to the other. That would spare the call sites, but it leaves two spellings of one layer in the codebase, and new code would keep picking the old one. The call sites all have the same shape, so replacing the member name in each is mechanical and low-risk. It also leaves one name to search for.

Nothing else in each call should move. The exception variable, the signature label and the status assignment stay exactly as they are. In this file the calls use the fully qualified `cynevo.Setup.Utility.Logger.LogLayer` form. Elsewhere some calls go through a `Logger.LogLayer` shorthand, such as the `FaktorListLoad` and `MosaedeDarkhast` code, and those need the same treatment.

Several call sites are easy to miss:
- Some catch variables are named `ex2` and `ex3` rather than `ex`, as in `LoadZarayeb`.
- Some calls sit in catch blocks that return an empty list instead of a status.
- Some use an interpolated string for the label.

A search for the old member name across the solution, not only this file, is the reliable way to catch them all. If the logger writes the enum name into its output, entries will read `DAL` from now on. Any log filter, dashboard or query keyed on the text `DataAccessLayer` probably needs a look.

Behaviour stays the same, so the first check is that the whole solution builds with no remaining reference to the old member. Beyond that, a test should force a failure in one of these methods, for example by using an unreachable connection with `LoadSumMablagAndCountRadif`, and assert three things:
- The returned status is still the one mapped to that stage.
- The log entry carries the `DAL` layer.
- The label is the unchanged signature string.

A similar check on a method that swallows errors into an empty list, like the asset report `LoadReport`, would confirm that the rename does not affect the empty-list fallback.